The client start has no test showing that it can open a chosen scene of the example project, run that scene's logic, and leave when "quit" is typed. I want a check that unrecognised console input is reported on stderr without halting the run, and that the run exits cleanly well before its time limit.

The existing tests in this file exercise pieces of the platform, but none of them drive Evvavo.Client.Program.Main end to end with console input. I want one test that calls Main with Scenes.ExampleProject, "--scene" "51" and "--seconds" "30", feeds stdin "jump 9" and then "quit", and captures stderr. Console.SetIn and Console.SetError change process-wide state, so I save Console.In and Console.Error first and restore both in a finally block, even when Main throws. I call Scenes.Reset before the run so state left by other tests does not leak in. I need System.IO for StringReader and StringWriter.

The test asserts four things. Main returns 0. The error text contains "unknown input: jump 9", so bad input is logged and the loop keeps going. Time.unscaledTime stays under 30, which shows that "quit" ended the run and the time limit did not. It also checks that SceneLogic.Current is of type LogicOfScene51, so the logic for the requested scene is the one that actually ran.